The XML helper classes that build and parse request and response data have misspelled local names. The serializer variable is spelled `xmlSearializer` in every constructor and `ToXmlString` method, and the `Utils` helper in the batch-line builders is called `ult`. Both names are hard to search for and look careless to anyone reading the code. Every occurrence should be spelled correctly and consistently across the response, product and request classes. Behavior must not change: XML output, parsing and the tab-separated batch lines must stay exactly as they are now.

Today each XML-backed class follows the same pattern. A constructor takes an XML string, creates an `XmlSerializer` for its own type, deserializes into a separate instance and copies fields onto `this`. `ToXmlString` serializes `this` into a `StringWriter`. In every one of these the local is named `xmlSearializer`. That covers `ResponseData`, the nested `products` and `product` classes, and `RequestData`. `ToTopupBatchLine` and its shorter sibling each create a `Utils` instance named `ult` and use it only to call `base64Decode(sms_content)` while building the tab-joined row.

The need is readability and searchability. Someone grepping for "serializer" misses every one of these. `ult` reads like a typo or a cryptic abbreviation rather than a utility object. Nothing is functionally broken. So the goal is a pure rename with no change in what any method produces.

I'm renaming the locals in place to `xmlSerializer` and `util`. I'm not restructuring the repeated serializer code into a shared generic helper. Four classes repeat the same construct-then-copy and serialize-to-string logic, and the code invites folding them together. But that would change how each class is built and deserves its own careful change. Mixing it into a spelling fix would make the fix harder to review. I'm also leaving the swallow-everything `catch (Exception)` blocks in the batch-line methods untouched. They're a separate concern, and this fix shouldn't touch control flow.

These are local variables, so the rename can't affect the public surface or the serialized form. `XmlSerializer` output depends on the type and its members, not on the name of the variable holding the serializer. The one thing I need to confirm is that `util` doesn't collide with anything already in scope in those two methods, such as a field or property of that name. C# is case-sensitive, so `util` and the `Utils` type can coexist. A member named `util` would be shadowed silently, though, so it still needs a look. The same check applies to `xmlSerializer` in the nested `products` and `product` classes, though a clash there seems unlikely.

The misspelling isn't confined to the response file. `RequestData` has the identical `xmlSearializer` pattern in its constructor and `ToXmlString`, so it gets the same rename for consistency. After that I'll search the whole project for "Searializer" and for `ult.` to catch any other classes written in the same style. Comments that mention the variable by name would need updating too. The existing comments here describe behavior rather than naming the local, so they can stay as they are.

No new test is strictly required for a rename, but existing coverage should pin down that nothing moved. A round-trip test on each class should confirm that constructing from XML and calling `ToXmlString` yields the same document as before. The key check is that `RequestData` and `ResponseData` still copy every property. The batch-line methods should keep producing the same tab-separated columns, with `sms_content` base64-decoded, for a known input. If such tests already exist, running them before and after is enough. The compiler will flag any occurrence I miss, since a leftover `xmlSearializer` or `ult` reference would no longer resolve.